The download helper in SyveTix.Classes has callbacks named DownloadFileCallback2 and DownloadProgressCallback4. The names are generic and numbered, and they do not say what each handler does. The rest of the code uses Portuguese names such as DownloadClientMConcluido. The handlers should get descriptive Portuguese names in that style so readers can tell them apart. Download behaviour must stay exactly as it is.

The method that downloads from UrlEmail to Local wires two handlers onto a WebClient. DownloadFileCallback2 is private static and handles completion. It builds paths to "email.zip" and "fimDownload.dat" in the base directory. DownloadProgressCallback4 is public static and handles progress. The numeric suffixes carry no meaning. The completion handler is specifically about the email package, and the progress handler is generic. I'll rename them DownloadEmailConcluido and DownloadProgresso. That matches the naming of DownloadClientMConcluido in the window code. The bodies stay untouched, and the subscriptions in this class are updated to the new names.

The progress handler is public, so other code may depend on it. The window that downloads clientM.zip subscribes Download.DownloadProgressCallback4, and that reference has to move to Download.DownloadProgresso in the same change or the build breaks. I still need to search the project, including any XAML or reflection-based references, for other uses of either old name. This is a pure rename, so a compile plus a manual download that still reports progress and completes should be enough. No new test is needed.